The progress cell paints its bar and percentage text from the cell's own stored value, not from the value the grid hands over when it asks the cell to paint. When the two differ, the cell can draw the wrong fill or the wrong number. This can happen when the grid paints from a value it supplies itself, and probably for shared rows. Screen painting should reflect exactly the value it was asked to paint, and printing should keep drawing the cell's current value as it does now.

Right now the cell's paint routine receives a `value` from the grid, but the internal `DrawCellForeground` ignores it. Both the percentage calculation and the text label read `this.Value` directly. That percentage is the value minus `ProgressMinimum`, divided by the column range and scaled to 100. So the painting path depends on the cell instance's stored value, and that may not match what the grid meant to paint. It is probably unreliable for shared or not-yet-unshared rows. The drawing should depend only on its inputs.

I'll make the value an explicit parameter of `DrawCellForeground`, placed before the `printing` flag, and use it in every place that currently reads `this.Value`. Paint forwards its own `value`. The print path, which calls `DrawCellForeground` with `printing` true, passes `MyCell.Value`, so printed output behaves as before. I prefer this to making Paint resolve the value some other way or adding a separate overload. A single routine serves both screen and print, and each caller states what it wants drawn. The existing call in the test that draws 30 into a 101-pixel rectangle has to pass the cell's value too.

The null handling should stay identical but be applied to the parameter. DBNull is mapped to null before `Convert.ToInt32`, and the text is skipped when the value is null or DBNull, while the bar is still painted. The division-by-zero behaviour for equal Minimum and Maximum, and results outside 0–100, stay as they are. A test should pin down that the bar width and label follow the passed value. Ideally it would pass a value different from the stored one and check that the filled width matches the passed value.